The repository classes in the business layer carry a lot of stale using directives that pull in namespaces nothing in the file refers to any more, such as reconciliation, tax game, payroll interfaces, exception translation and enums. They make the real dependencies hard to see and couple the assembly to projects it should not reference. Trim each file to the imports it actually needs.

This repository file imports well over a dozen namespaces, among them VALNEVIK.Huxley.API.Entities.Reconciliation, BusinessLayer.Tax.Game, API.Constants, AR.Huxley.Payroll.Interfaces, Huxley.Utilities.ExceptionTranslation, API.Entities.Enums, VALNEVIK.Huxley.Repositories and API.Entities.Tax. These are probably leftovers from code that has moved or been deleted. I want to drop only the ones no remaining type resolves through. That means checking every identifier in the class body against the imports I keep, rather than going by how the names look. Where an unused import is the only link to an external assembly, such as the AR payroll interfaces, the project reference can probably go later too. I'll leave that for a separate look.

The main risk is that an extension method or type is silently bound through one of these namespaces. Removing it would then give a compile error or, worse, resolve to a different overload. So the check is that the project builds cleanly and the existing repository tests still pass. Sibling repository and entity files are getting the same cleanup, and they should be checked the same way.